In the tutorial's puzzle step, the puzzle opens but nothing shows the player how to solve it. A pointing hand should demonstrate the drag along the piece's path while the puzzle is open, then go away once it is solved. New players otherwise stall at the puzzle wall.

The tutorial builder makes an "OpenPuzzle" trigger across the lanes near cp[6]. It puts the puzzle pieces under step.puzzle through AddPuzzlePieces and wires the ActionActivatePuzzle to the wall's PuzzleWall. Nothing in that setup creates the hand that demonstrates the drag. So the puzzle opens with no hint, and the tutorial panel's pointer hand never has anything driving it. The game's HandAnimator component is probably what animates that hint. It needs the puzzle camera, the piece's spline and the dragging object, and the game's own levels set these in the scene.

I'll add a HandAnimator under step.puzzle so it lives and dies with the puzzle. I'll set its fields with the same Set helper used elsewhere. PuzzleCamera is found under root, PieceSpline under the puzzle, and the DraggingObject is taken from the puzzle's children. These lookups assume AddPuzzlePieces names its children that way, so I still need to check that.

The tutorial test should assert three things while in puzzle mode. The tutorial panel's PointerHand is active. Its Animation clip is "Puzzle". After SolveThePuzzle, it is inactive.